The reward popup code that doubles coins, computes the bonus and wires the tap button is full of redundant casts and explicit delegate wrappers, which makes it harder to read. It should read like ordinary modern C# while behaving exactly as it does now: same coin animation timing, same bonus rounding and the same button action.

Right now the coin-doubling branch casts `extraCoins` to float before dividing `VelocityCoinCounter` by it. It also wraps `CoinText.AnimationUpdateCoins` in `new Action(...)` before passing it to `FenviZo.RunWithDelay`. The bonus calculation casts `initialBonus` to float before multiplying by `bonusPercentage`, and `Awake` builds a `new UnityAction` around `LoadMapScene`. None of these wrappers or casts is needed. Method group conversion covers the delegates. Multiplying by the float `bonusPercentage` already promotes the int. Once `UnityAction` is no longer named, the `UnityEngine.Events` using can go. A related file has the same kind of noise: a tutorial enum is cast to int and back, and I'm simplifying that as well.

The one real risk is the delay division. Dropping the cast keeps float division only if `VelocityCoinCounter` is a float. It probably is, but I need to confirm its declared type. If it were an int, the step would silently truncate to zero. The comment's example of 1 second and 20 coins giving 0.05 s is the thing a test should check. I also want a test confirming the bonus still rounds the same way through `Mathf.RoundToInt`.